Applying the ConfigurationDb initial migration to an empty database fails. DepartmentUsers and UserRequestAmountLimits are created before UserSettings, but each declares foreign keys to UserSettings.UserId inside its own table definition. At that point the referenced table does not exist yet, so the database rejects the statement and the migration stops partway. The migration should run cleanly from scratch. The final schema must stay the same: the same key names, the cascade rule for department memberships, and the restrict rule for both Confidential* limit columns.

Right now the Up method creates tables in an order where DepartmentUsers and UserRequestAmountLimits come before UserSettings. DepartmentUsers has two inline foreign keys. FK_DepartmentUsers_DepartmentSettings_DepartmentId points at a table that already exists, and FK_DepartmentUsers_UserSettings_UserId cascades on delete. UserRequestAmountLimits has two inline keys, FK_UserRequestAmountLimits_UserSettings_ConfidentialAmountLimit and FK_UserRequestAmountLimits_UserSettings_ConfidentialMaxPaymentValue, both with Restrict. Because these keys are part of the CREATE TABLE, the provider needs UserSettings to exist when the statement runs, and it does not. That is the failure.

I could reorder the CreateTable calls so UserSettings comes first. But UserSettings, or a table near it, already has its own cascading reference on UserId, and I am not sure the dependency graph is a simple chain. Moving whole table blocks around in a hand-commented migration also makes a larger, riskier edit. The smaller and safer fix leaves the tables where they are and drops only the three keys that point forward. Each one comes back as a migrationBuilder.AddForeignKey call after the last CreateTable, so UserSettings is guaranteed to exist by then. The DepartmentSettings key stays inline because its principal is already created. I keep each key's name, column, principal table, principal column and referential action exactly as they are. The model snapshot and designer file should then still match, and no other file needs touching.

Where these calls go matters. There is a block of index creation on the foreign key columns right after the tables. I put the AddForeignKey calls before that block. Whether an index exists does not decide whether a key can be added, but keeping the keys next to the table definitions reads better. It also leaves the index comment accurate, since it talks about referential checks on delete. The inline comments also need rewording. The DepartmentUsers comment says "next key", which would no longer be true. The UserRequestAmountLimits comment described keys that will now be defined elsewhere, so I keep its meaning (Restrict, NULL skips the check) and note that the keys are added once UserSettings exists.

On edge cases, the Down method probably drops tables in reverse order. Before I finish I still need to check that it drops DepartmentUsers and UserRequestAmountLimits before UserSettings, or drops these keys explicitly. Otherwise rollback could fail because of the same ordering problem in reverse. On the cascade side, some providers reject several cascade paths into one table. DepartmentUsers gets cascades from both DepartmentSettings and UserSettings, which was already true before, so moving the key does not change that.

For testing, applying all migrations to a fresh database must succeed. After that, the schema should contain all three keys under the same names, with the same ON DELETE behaviour. Concretely, deleting a user should remove its DepartmentUsers rows. Deleting a user still referenced by either Confidential* column should be blocked, while a NULL in those columns should not block it. Running Down and then Up again should also work.